The picture gallery on the article panel shows nothing. Opening it or changing its filters leaves the panel empty, because the routine that should fill it does no work. The gallery should show one picture per article in a grid, ordered by article number. It should follow the chosen article group and the three-state "active" checkbox. Articles without a picture should get the placeholder image. Clicking a picture should open that article, just as the list does. Without this the gallery filters mean nothing and the gallery tests cannot pass.

Today `RefreshArticleGallery` is an empty sub. Whatever calls it, whether a filter change or the panel opening, leaves `artikelneugaleriepanel` as it was, with stale pictures or none. I need to fill it from the database. I'll build the connection the same way the rest of this module does, from the form's `ServerName`, `DatabaseName`, `UserName` and `Password`, with integrated security off. Tests set the server and database on the form and expect the code to use them.

The query joins `artikel` with `artikelgruppe` so the group can be filtered by name, because the combo box holds names, not ids. I wrap the join in a subquery so the filters can be added as plain " and ..." clauses after "WHERE 1=1". The group filter applies only when `SelectedIndex` is greater than 0, since index 0 probably stands for "all groups". I pass the group name as a parameter rather than pasting it into the SQL, because group names are user text. The active checkbox is three-state. Checked adds aktiv=1, Unchecked adds aktiv=0, and Indeterminate adds nothing, so every article shows. Results are ordered by artikelnummer so the grid order is stable.

Each row becomes a `ChainedPictureBox` that carries the article id in `Ticks` and links to its neighbours through `Previous` and `Next`. The boxes are 100 by 100, placed five to a row at a 106-pixel step. A NULL picture falls back to `keinbild`; anything else goes through `BytesToImage`. The accessible name combines the number and the name, so tests and screen readers can tell the pictures apart. The click handler is the form's `LoadArticleSelection`, which probably reads the id from `Ticks`. That needs a look, as does whether it accepts a sender that is a picture box. I clear the panel first so repeated refreshes don't pile up pictures. Any exception goes to `ReportError` rather than escaping into a UI event.

A test should create one active and one inactive article, set the checkbox to each state, and count the pictures in the panel. It should check the placeholder image for an article without a picture. It should also fire a click on a picture and confirm that the article's fields are loaded.